In the LAS organizing sample tool, several local variable names no longer match what they hold, which makes the validation and execution code hard to follow. In the parameter-validation routine, elements 8, 9 and 10 (rearrange points, output as zlas, calculate statistics) are held in variables with names like "withheld_code", "drop_vlrsView" and "pointRecDef". In the execute routine, the extent type is called "optionalextent" and the scratch folder path is called "outputfilename". Rename these so each name says what the variable holds. Behaviour must not change. The goal is that readers and anyone adapting the sample are not misled.

The validation routine reads parameter elements 8 and 9, unpacks them through m_GPUtilities.UnpackGPValue, and casts them to IGPBoolean. If either is true, element 10 is disabled; otherwise it is enabled. The comment above this already describes the logic correctly. The variable names say something else. Element 8 sits in "withheld_code" and "withheldViewValue", element 9 in "drop_vlrsView" and "drop_vlrsViewVChecked", and element 10 in "pointRecDef". Names like these probably came from another LAS tool with withheld-point and VLR options. Here, the later code sets pLasOrganizer.AsZlas and ComputeStatistics. That, together with the enable/disable rule, points to element 9 being the zlas option and element 10 being the statistics option. Element 8 is most likely the rearrange option. I should confirm that against the parameter list before committing to the names.

The execute routine has two names that mislead in the same way. "optionalextent" receives the out value of GetExtent and is compared with esriGPExtentEnv, so it is the kind of extent, not an optional one. "outputfilename" is filled from the scratch workspace path, or that path's parent directory when the workspace is not a DEFolder, and it is only passed to SetTempFilePath. It is a temporary folder, not an output file. Someone reading this code could think the organizer's output lands in the scratch workspace.

I'll rename only the locals: rearrangeParam/rearrangeValue/rearrangeChecked, asZlasParam/asZlasValue/asZlasChecked, calcStatsParam, extentType and tempFolderPath. I'll also update the one comment that mentions the old path name. I'm not going to restructure the if/else that sets Enabled, even though it could be a single assignment of the negated condition. This change is meant to touch names only, so every line stays easy to compare with its old form. I'll also leave the parameter indices, casts and empty-string checks as they are.

These are all locals, so the rename stays inside this file. Parameter names that users see are defined elsewhere and must not change, because scripts and models refer to them. I'll make sure I'm not touching those strings, and I'll check that no new name collides with an existing local in the same method. The execute method already has variables named asZlas and calculateStats. My names carry suffixes (asZlasParam, asZlasValue, asZlasChecked), so they don't clash. Even so, I'll check that the compiler agrees.

For edge cases the behaviour is unchanged. An empty scratch workspace path still leaves the temp folder empty, and SetTempFilePath is still skipped. A non-envelope extent type, or an empty extent text, still leaves pRectGeom null, so every file is converted. The Altered checks on the LAS dataset and coordinate system parameters stay as they are.

Testing should confirm that nothing changed. In validation, checking rearrange or zlas alone should each disable the statistics parameter, and clearing both should enable it again. In execution, an explicit envelope should still filter inputs, and default or union extents should convert everything. A geodatabase scratch workspace should still send temp files to its parent folder, and an empty scratch workspace should leave the temp path at its default. A clean build is the main check, along with a quick run of the tool.